When a wage-advance payroll run is saved with no deduction kind selected, the save goes through anyway. This happens, for example, when the remembered code is no longer in the list. The save should be refused and the empty field marked, so no advance is stored without a deduction kind.

Today, when berEloleg is set, the save code converts berElolegLevonasJogcimListaControl.KivalasztottAzon with Segedeszkoz.toDecimal, casts it to int, and stores it in BerelolegLevonasAzonosito. It then remembers the code in user settings for the next session. If the remembered code is no longer among the deduction kinds, the list shows empty and KivalasztottAzon is "". The run is probably still saved with some converted value that does not match a real deduction kind. I will check the empty selection right there with errorProviderAll. The error text is "A mező nem lehet üres!", and I clear it when a value is present. On an empty selection I return before anything is stored, so the form stays open. I considered validating earlier in the form, but it is simpler and safer to guard at the point where the code is actually read.

A test should create an advance run with kind 1 present in Levonas. It should clear the selection, press save, and assert that the form is still visible and that the error is set. It should then choose "1", save, and check that the form closes and the run has BerelolegLevonasAzonosito equal to 1. For this test to type the 50000 advance, LedolgozotIdoreCalcBox probably needs manual entry allowed.